The domain validators still rely on FluentValidation's localized-name and localized-message helpers, which newer versions of the library no longer provide. This blocks upgrading the validation library. Validators should keep producing the same localized property names and the same localized "record exists" messages (including the conflicting tag number, name or quote reference) after the upgrade, so users see unchanged validation text.

Today the tag-number, quantity and notes rules in this validator attach their display names through WithLocalizedName(() => General.X). The uniqueness rule builds its message through WithLocalizedMessage(() => General.RECORD_EXISTS_NAME, e => e.TagNumber ?? ""), which passes the tag number as a format argument. The newer library API takes a lambda over the instance instead, so I switch names to WithName(_ => General.X). Because the lambda runs at validation time, the resource lookup stays lazy and follows the current culture, much as the old expression did.

For the message with an argument, the new API has no separate argument list, so I format it myself: WithMessage(e => string.Format(General.RECORD_EXISTS_NAME, e.TagNumber ?? "")). The null fallback to "" stays, though string.Format would already render a null tag number as empty text. I have to make the same edits in the person, fluid and project validators, plus any others that use these helpers. A test should check that a duplicate tag number yields the formatted resource text with the tag number filled in, and that a length failure on Notes reports the localized field name.